When a card is in the second-generation validation step, the reader shows no "validating card" progress text like it does for the first-generation step. Also, a failure reading the G2 sign certificate is reported as a digital-signature error when it is really a certificate error. Both messages should be correct so users see accurate status.

The progress-message switch maps CardNodes.CardValidation to Translations.validating_card, but CardNodes.CardValidationG2 has no case there. A G2 card at that step therefore probably gets whatever default message the switch falls back to, or none. The simplest fix is to let CardValidationG2 fall through to the same case label as CardValidation. The validation step does the same thing for both generations, so one shared message is enough. A separate G2 string would only add a translation with no real difference.

In the error-message switch, CardSignCertificateG2 formats error_reading_f_g2 with Translations.digital_signature. The nearby G2 certificate nodes, including CACertG2 and the card certificate case before it, all use card_certificate. The sign certificate is a certificate file, so it should use card_certificate as well. A test should check that CardValidationG2 gives validating_card and that a CardSignCertificateG2 failure gives the card-certificate error text.